In `doClearGoals`, the local that holds the smallest per-object clear time is called `maxTime`. That says the opposite of what it holds and of what the doc comment describes. The name should match its meaning, so readers don't misread how the staggered start delays are worked out. Behaviour must not change.

`doClearGoals` computes a time for each object as `ammo5ClearTime * dist / ammo5Raduis`, where `dist` is the distance from the object to `center`. It keeps the smallest of these in a variable seeded with -1 as a "not set yet" sentinel. It then gives each `BattleAmmo5Clear` a start delay equal to that object's time minus the smallest one, so the nearest object starts at 0. The logic is right and matches the 0.1 s / 0.3 s example in the summary. The variable is just misnamed `maxTime`, which invites someone to "fix" the comparison in the wrong direction.

I am only renaming it to `minTime`. I leave the sentinel, the comparison and the subtraction untouched. Seeding from `lsTime[0]` or using a LINQ `Min` would also work, but that changes structure for no gain. An empty `objs` list still never reaches the subtraction. A zero distance gives a time of 0, which still replaces the sentinel correctly. A test should pin that the closest object gets a delay of 0 and every other object gets its time minus that minimum.